Settlements for the left wall are currently calculated as if every stage were stage 0, even when the loop is on a later stage. Each stage's left-wall settlement should be computed for that stage, so that the reported settlements match the excavation stage being analysed.

In the design-section calculation, the step that calculates settlements for the left wall for all stages runs inside a loop over i. It passes DS.Staging(i).S, DS.Staging(i).Wres and DS.Staging(i).MyWall, but the fifth argument of CALC_SETTLEMENTS_ALLstages is the literal 0. That argument is probably the stage index. If so, every pass mixes stage i's wall results with stage 0's context, such as its ground surface or its support state. The fix is to pass i so the index matches the data being handed in. I keep all the other arguments as they are.

I still need to look at how CALC_SETTLEMENTS_ALLstages uses that parameter. It could index Stages, Staging or SurfaceL/SurfaceR, and i must be a valid index for all of them. The right wall probably has a similar call that needs the same check. A test should run a multi-stage section whose later stages have different ground lines or supports. It should confirm that stage i's settlement now differs from the stage-0 result where it should, and that stage 0 is unchanged.